Several test classes each build and play a room cutscene by hand. Each one finds or creates the CutsceneManager, picks an id in its own way, and then runs a frame. The ids they pick can collide. The code repeats, and it drifts from how room data actually plays cutscenes. Tests should have one shared way to play a cutscene from a list of steps.

WyspaTests, CreatureTests and ZegarTests each add a Cutscene to the manager and call PlayCutscene. Each picks its id differently: cutscenes.Count, 100 plus the count, or a fixed 100. Each then runs UnityHost.Frame. CreatureTests and ZegarTests assume CutsceneManager.Instance exists. WyspaTests creates a "Cutscenes" GameObject when it is missing. The fixed id 100 in ZegarTests could clash with a count-based id, and ids based only on the count could probably clash with a room's own authored cutscenes.

I'll put one helper on the Stage test class, next to Click and Frame. It takes params steps, uses or creates the manager, and assigns an id of 1000 plus the count. That offset is meant to keep test ids away from authored ones. It then plays the cutscene and runs the single frame in which its 0 s steps fire. ZegarTests registered the left cone's cutscene early and played it later. It can now play it inline, because nothing else depended on id 100. The existing assertions after that call, such as the pendulum stopping after 1.1 s, should still pass unchanged.